The first scene's Main object does not carry the rate prompt. There is no RateControl, no rate dialog under the Canvas, and no iOS store ids, so the "rate us after a few starts" flow cannot run or be tested. The remove-ads dialog is only a flat shell. It lacks its offer group with its buttons and label, and it lacks its please-wait group. The garden also has no remove-ads frame that slides in with an ad and opens that dialog. I want all three built, each shaped the way the game scripts expect, and the frame viewable alone for a quick check.

Right now `MainExtras.Build` has an empty body. Main's object gets nothing extra: no `RateControl`, no `formRate` under `m.Canvas`, and `Config.iOSAppIDFree`/`iOSAppIDFull` stay unset. The rate flow expects the dialog at Main/Canvas/formRate. It should start hidden and become active on the third start, and RateNow should open the store link. None of that can happen without these objects. So `Build` needs to set both iOS ids and create `formRate` under the Canvas, filled through `Fill`, with a `CanvasGroup`. That form starts inactive and is assigned to a new `RateControl` on Main. Tests should pin down several things: the form stays hidden on the first two starts and shows on the third; RateNow, RemindLater and NoThanks each hide it; and the counters persist across boots in the same data folder.

The remove-ads prefab currently calls `Fill` on `formRemoveAds`. My guess is that `Fill` gives each field its own child directly under the root. That doesn't fit this dialog. It switches between two canvas groups: an offer with `labelEnjoy`, `btRemoveAds` and `btAlreadyBought`, and a please-wait view with its label. The buttons and labels have to sit inside the group that fades them, so I'll build this hierarchy by hand, not through `Fill`. The please-wait group should start inactive, and since `Inactive` returns the object, I can chain the call. `formRate` is simpler and can keep using `Fill`.

Finally, the garden needs the frame that slides in with an ad. `BuildFrameRemoveAds` creates a `frameRemoveAds` with a `tk2dUIItem` button. On click, the button sends "RemoveAds" to the frame object. The frame starts inactive. The garden scene builder probably calls this, and that still needs a look. I'll also register a "frameremoveads" scene that builds the frame with no parent, so it can be checked on its own. That check should confirm the button's message target and method name, and that the frame starts inactive.